The form manager only throws NotImplementedException, so the game cannot start. It cannot switch to a form, stack sub-forms such as dialogs over the current one, update a form or draw any. It should keep the current form with sub-forms layered over it. Each frame only the topmost form updates, and every form draws from the bottom up, so dialogs appear over the screen behind them.

Today FormManager has three methods: ChangeCurrentForm taking a GameForm, DrawAllForms, and GetTopForm. All of them throw. The game loop needs more than that. Start has to install the boot form as current. Update calls the manager to update the top form and then draw everything. MyFormBase.Push and Pop have to add and take away sub-forms. So the manager needs a real stack, and I'll keep it in a java.util.Vector like the rest of the code does. ChangeCurrentForm should take any MyFormBase rather than only GameForm, because the boot and title forms become current too. It clears the stack and adds the new form.

Push appends. Remove takes the form out wherever it sits, since Pop removes "this" and that form might not be on top. GetTopForm returns null when the stack is empty, and UpdateTopForm has to guard against that null. DrawAllForms fetches the Graphics from GameView and draws from index 0 upward. A test should check three things: a pushed sub-form becomes the top; only the top form gets updated; drawing happens in stack order, bottom first. It should also check that ChangeCurrentForm clears any sub-forms that were stacked.